The cart page's event handlers use throwaway local names like `x`, `gv` and `s_p` for the tapped cart line and the hidden GUID label. That makes the tap, minus and plus handlers hard to read and review, because you have to trace casts and lookups to see what each variable holds. I'd like these locals to have descriptive names that say what they are: a cart product and the label carrying the product GUID. Behaviour must stay exactly the same, including the quantity floor at zero and the lookup that throws when no line matches. This matters because the handlers will keep being maintained.

Each of the three handlers on this page resolves a cart line. `LstCart_ItemTapped` casts `e.Item` to `SSShoppingCart.SSShoppingCartProduct`, stores it in `x`, and opens `frmShoppingProductDetail` with `x.ProductDetail.Product`. The minus and plus handlers cast the sender to a `Frame`, take its `StackLayout` content, and find a label (`lblMinusProductGUID` or `lblPlusProductGUID`) called `gv`. They then use `First` with a case-insensitive `String.Compare` to pick the cart line whose `ProductDetail.GUID` matches, call it `s_p`, and change its `Quantity`. The logic is fine. The names hide what the objects are.

This is a rename and nothing else. I'll use `cartProduct` for the cart line in all three handlers and `lblGUID` for the label in both minus and plus, so the same concept has the same name everywhere. I considered pulling the shared frame-to-cart-line lookup into a helper, since minus and plus repeat it almost word for word. That would be a behavioural refactor of its own, though, and it should not be mixed into a readability pass. The locals `s` and `sl` also stay as they are. Their types are declared right beside them, and changing them would widen the edit without much gain.

There are edge cases I must leave alone. Minus only decrements while `Quantity > 0`, so the line stays in the cart at zero. `First` still throws if no GUID matches. The comparison remains case-insensitive. The existing comments still describe the code correctly after the rename, so they can stay unchanged.

No other file should need changes. These are method-local variables, and the XAML only refers to the label names through `FindByName`, and those strings stay the same. Nothing new needs a test. Any existing checks should keep passing: tapping plus adds one to the quantity, minus stops at zero, and tapping an item opens the detail page for that item's product.